The closing-event handlers for the progress and finish windows have names that suggest they handle events on the view models, not on the windows. Anyone reading or maintaining the dialogue service is misled about what raises the event. The handlers should be named after the windows whose Closing event they handle. Installer behaviour must not change.

In the dialogue service, I create a Progress window and an Install window. Each gets its view model as DataContext, and each window's Closing event is wired to a private handler. The handlers are called ProgressViewModelClosing_ and FinishViewModelClosing_. But the event source is the window: ms_progressView and ms_finishView. The handler bodies also check those view fields. The XML comments already say "progress view closing event handler" and "finish view closing event handler". So the "ViewModel" in the names is simply wrong, and someone could go looking for a Closing event on ProgressViewModel or FinishViewModel.

The fix is a pure rename: ProgressViewClosing_ and FinishViewClosing_, keeping the trailing underscore convention used for private handlers. I change the two subscriptions to match. Both methods are private, so the only references should be the `+=` lines, though I'll do a quick project search to confirm nothing else points at the old names. The signatures and bodies stay the same, so runtime behaviour does not change. No new test is really needed beyond a build. If an existing test exercises closing from the X button, it should still pass. That test would show the handler still runs when each window closes.